The grader for exam 5 question 2, which asks that the document be protected to allow only comments with no password, should fail a document protected for comments only that has a protection password. A test should lock that case down.

The test file already checks that Doc509 protected for tracked changes fails question 9's second mark with "TF". It has no case for the password rule. The other half of question 2 says comments only, no password. So I want a document protected with wdAllowOnlyComments plus a password, and I expect the same "TF". The grader for that question currently reads HasPassword after confirming ProtectionType. HasPassword probably reflects the file-open password, not the protection password, so a protection password would slip through. Checking this means trying Unprotect with no password and treating a failure as a fail.

In the test I build Doc509 with wdNoProtection and then call Protect directly with wdAllowOnlyComments and Password "pass". That sets a protection password, not a file password. The assertion pins down that this case is marked wrong. It sits next to the existing tracked-changes case, which covers the wrong protection type.